The sniper sight opens at a field of view that contradicts the zoom slider, which works in the inverted direction once moved. Separately, pressing the bomb button does not reliably refresh the HUD to show the bomb. Both should behave consistently, and the round tests should hold them.

In Play's start-up, GameData.fov is set by mapping cameraFovS.value linearly from fovmin to fovmax. The note there says only that the slider maps linearly onto fovmin..fovmax, while DoCameraFovS treats the slider the other way round. So the first reading does not match what the slider later produces. The round test that taps SightOnClick currently expects "fov 20.0". I am inverting the start-up mapping to use (1 - value), which agrees with DoCameraFovS, so the expected text after entering the sight becomes "fov 57.0". I am keeping the slider and its handler as they are because the handler is already the reference behaviour.

BombOnClick broadcasts switchWeapon 7 and calls updatePlayData, but it leaves bInit alone. The HUD probably keeps the previous gun drawn. I am clearing bInit before the refresh. The switching test should first tap bomb and assert that HudGun7 exists and HudGun0 does not. It then taps switch once more, probably so that the existing 6, 7, 0, 6, 7 cycle starts from the state it already expects.